The scripting host in Melmedex.HistoryTracking no longer compiles against the current ScriptEditorContracts package. The console message-type value it uses for info messages has been renamed, and document commands now need an explicit argument. It should build again, and the escape-to-stop, info-message and append-text/scroll-to-end behaviour should work as before.

The host forwards InformationMessage to ConsoleViewModel.WriteMessage with ScriptEditorMessageType.Info. OnEscape calls DocumentViewModel.RunCommand("Stop"), and the text-append path calls RunCommand("ScrollToDocumentEnd"), both with only the command name. The updated contracts probably name the member Information instead of Info. RunCommand probably now takes a required second parameter where it used to have an optional one or an overload. The "TextChange" call already passes an AppendText payload, so it is fine. The fix is to switch to Information and pass null explicitly as the argument for the argument-less commands. I am not inventing placeholder payloads, because those commands never took one. The ScriptEditorContracts.Services using appears unused after this, so it can go. The message type should still resolve through the ViewModels namespace, which I need to confirm.

I also need to check other callers of RunCommand and other uses of the old enum name across the project, since they will break the same way. A test should check three things: that InformationMessage writes with the Information type, that OnEscape issues "Stop" with a null argument, and that appending text is followed by "ScrollToDocumentEnd" with null.